The requirement list (Bedarfsliste) and its purchase proposals come out wrong in several cases. Fractional quantities in call-off orders are cut to whole numbers when they are subtracted. Material two levels deep in assemblies gets the purchase price of the wrong level and is filtered by the wrong level's article. A search text with curly braces breaks query building. The category filter for supplier articles is applied to the wrong query. Permanent proposals are never matched when the list is not split by warehouse. All of these should give correct figures, because buyers order from this list.

Several separate defects in this class all surface as wrong numbers or failures in the requirement list, so I'm fixing them together. Where call-off orders and orders are taken back out of Verfügt and Bestellt, the reader currently takes Menge through GetInt32 and casts the result to decimal. Quantities in this module are decimals, since Verfügt and Bestellt are decimal. Reading them as Int32 either loses the fraction or fails, depending on how the provider handles the column. Reading with GetDecimal directly fixes this and removes the cast.

The second-level assembly branch of the UNION builds Artikelnummer, Bezeichnung and Menge from sp2, the sub-sub-position. But it takes fpEKP from sp1.fpEK, and its final condition checks sp1.ArtikelID rather than sp2.ArtikelID. The comment describes this block as material two levels deep, so price and the "no article attached" test both belong to sp2, like every other column in that select. As written, the price comes from the intermediate assembly, and the filter keeps or drops rows based on the parent rather than the material itself. The quantity formula is already correct and stays as it is.

Several selectString values are built as format templates. They hold placeholders that string.Format later fills with the category JOIN and WHERE parts. The search condition from SucheToolkit.GetSuchString is appended to these templates before formatting. So a user search containing braces makes string.Format throw, or makes it substitute in an unwanted place. I'll escape braces in the generated search condition by doubling them, right where it is appended. That covers the variant search, both ArtWhere and KatWhere in the article/supplier-catalogue union, and the sql built around line 1095. That last one probably goes through string.Format too, and I still need to confirm that, but escaping is harmless only if it does. Escaping inside SucheToolkit itself would be wrong, because other callers use its output without a Format step.

In the same union, the category branch builds selectString2 from string.Format(selectString1, ...). That duplicates the article query, which has already been formatted, and discards the supplier-catalogue query entirely. It must format selectString2 with the lgz/lak join.

In matching permanent proposals, the warehouse condition is lagersplitten && (same warehouse). When lagersplitten is false this is always false, so no permanent proposal ever matches by ArtikelID or LieferantenartikelID. The intent is that the warehouse only matters when splitting by warehouse, so the condition becomes !lagersplitten || (same warehouse). The null handling is unchanged: both null counts as a match, and one null counts as a mismatch. The fallback by Bez1 is untouched.

Tests should pin down the following. A fractional call-off quantity such as 1.5 must reduce Verfügt by exactly 1.5. A two-level assembly row must carry the sp2 price, and it must be excluded when sp2 has an ArtikelID. A search string containing "{" or "}" must produce valid SQL, both with and without a category. The category-filtered supplier-catalogue query must contain the lgz join. A permanent proposal must match with lagersplitten false regardless of warehouse, and with lagersplitten true only when the warehouse is the same.